The player "near actor" and "near vehicle" 3D checks declare their radius parameters in the order x, z, y, but the emitted 00FB–0201 lines print x, y, z. The parameter names mislead anyone calling them by name or reading the signature. The signatures should read x, y, z across the games, and a test should pin the SA emitted line.

The Player conditions is_near_actor_3d, its on_foot and in_vehicle variants, and the three is_near_vehicle_3d variants declare radius_x, radius_z, radius_y. The format call passes radius_x, radius_y, radius_z, so positional callers get their y and z arguments swapped in the output. The flaw is the declared names. Anyone passing positional arguments in x, y, z order, trusting the signature, would see y and z swapped. The GTA.III extension methods have the same x, z, y naming. I'm renaming the parameters to x, y, z order in each place rather than touching the format strings, because the opcode text is already right and positional calls then print in call order.

The SA player test has no coverage of 00FB yet. I'll add player.is_near_actor_3d(money, Actor.local(4), x, y, z) to its jf condition. The expected line is "00FB: player $2 sphere 0@ near_actor 4@ radius 1@ 2@ 3@", placed before the jump_if_false, which pins the x, y, z output order. The III and VC tests get matching 00FB (and 0201) assertions. The VC extension probably needs the same rename too, so I still need to check it.